Human characters talk to GameController using bare integers. Game state 2 means "playing". Events 1 through 6 mean a local, foreigner or adversary was saved or killed. Nobody can tell what `EventOccured(4)` means without digging through GameController, and one mistyped digit would credit the wrong outcome to the score with nothing to flag it. The rest of the scripts, including the pickups, the player, the rope and the HUD, are moving to named state and event values. The human behaviour should match them, so that readers and the compiler can see which state and which event each call refers to.

The human script checks `GetGameState() == 2` in three places. The first is in Update, where it gates the adversary's firing when its viewport x lies between 0.4 and `firePos`. The second is in OnCollisionEnter, where it gates pickup by the "Capsule_Last" collider. The third is in the death routine, where it gates reporting the kill. It also calls `EventOccured` with 1 or 3 or 5 for a local, foreigner or adversary saved on the rope. It uses 2, 4 or 6 when one of them is killed, both in the death path and in the explosion path. In every case the meaning lives only in GameController's switch, so reading this file tells you nothing about what each number does.

The other scripts are being converted to the named values GameController exposes. Those include the gerrycan, the player, missile and coin pickups, the rope and the HUD. This file should use the same names: `GAME_STATE_PLAYING` for state 2 and `EVENT_LOCAL_SAVED`, `EVENT_FOREIGNER_SAVED`, `EVENT_ADVERS_SAVED`, `EVENT_LOCAL_KILLED`, `EVENT_FOREIGNER_KILLED` and `EVENT_ADVERS_KILLED` for the events. The constants and their values are defined in GameController. I still need to check there that each name maps to the same integer this script currently passes: local saved 1, local killed 2, foreigner saved 3, foreigner killed 4, adversary saved 5, adversary killed 6, playing 2. If any value differs, behaviour changes silently. The HUD's `case GameController.GAME_STATE_PLAYING:` label only compiles if these are compile-time constants, so they are probably `const int`. That also means they stay ints and `GetGameState()` keeps its signature.

I could switch to an enum instead. That would make wrong values harder to pass, but it would change the signatures of `EventOccured`, `GetGameState` and `GameOverReason` across every caller, including the HUD's comparisons. Named integer constants give readability with no change to the call contract. That is the right scope for a rename that must not alter gameplay.

The branch structure stays exactly as it is. The explosion path still reports a kill without checking game state, and the death path still checks it. The adversary still deactivates its bazoka before its saved event. Only the literals change, so pairing the right constant with the right human type matters most. Saved and killed alternate between odd and even numbers, and the foreigner and local branches appear in different orders in the collision method and the death method. It would be easy to swap them while editing.

No behaviour should change, so a test should check that each `GameController` constant used here equals the literal it replaces. It should also confirm that the sequence of events a play session produces is unchanged. In particular, killing each human type by both death and explosion, and hooking each type onto the capsule, should send the same event IDs to `EventOccured` as before. The score and kill counters should come out identical.